The hashtable that records which XML entity was found at each position in the accumulated text has a name that does not say what it holds. It should be named for its contents, the entity names or values keyed by text offset, so the lazy entity-handling code reads clearly and matches its other uses.

Right now, while the reader folds text and entity references into one string, it creates a Hashtable on demand and stores the looked-up entity value under a character offset. That offset is text.Length - 1 after an entity has been appended mid-stream, or text.Length when a single-character lazy remainder is an entity reference. The field is called entityTable, and I want it called entityNames. The lazy creation and the exact offsets stay as they are; only the identifier changes. Both of these write sites have to switch together.

This is a rename of a field, so I still need to update its declaration and every reader of it, probably the code that later consults the table to restore entity references on output. Those uses probably sit elsewhere in this file or in related files, and I need to go through them. A test only has to show that entity positions come out the same as before, including the off-by-one difference between the two offsets.